Saving the modifier-key settings on this display object throws away changes that other panels have made to the same record since this panel loaded it. The older snapshot overwrites those newer fields. Saving should change only the fields this panel owns and leave everything else in the record as it currently is.

At present the save path starts from `info`, the `DispObjInfo` copy taken when the panel loaded. When the base value and max limit are both zero it sets an undo point. It then writes `Flag9`, `Flag10` and `Flag11` from the Ctrl/Shift/Alt checkboxes. It probably writes the whole structure back afterwards. Any field another panel changed in the meantime gets reverted to the stale copy.

I will call `DispObjGet(deviceId)` again right before the flags are set and marshal the result into `info`. That way only this panel's fields are layered onto the current record. I would rather do this than track dirty fields or copy the flags into the record one by one, because it is small and keeps the existing write-back. If the pointer comes back as zero, I keep the loaded copy, so the save still goes ahead. I need to check that the rest of the save code writes only fields from this panel, and that nothing later expects the old snapshot. A test should edit a field in another panel, save here, and confirm that both changes survive.